The routine that finds or creates the DataStore node for a path names its local volume-name variable `vsVolumeName`. The neighbouring locals use a plain `s` prefix (`sDeviceId`, `sSerialNumber`), and what the `v` is meant to mean is unclear. The inconsistent name makes the block harder to read and suggests a difference between the variables that does not exist. The variable should be named in line with its siblings. Behaviour for UNC paths, labelled drives and unlabelled drives must stay exactly as it is.

Right now the method declares `vsVolumeName`, `sDeviceId` and `sSerialNumber`, then fills them in one of two ways. For a path starting with a backslash, all three are set to the lowercased path. Otherwise it builds an `iCatDriveInfo` and takes the lowercased volume name, device id and serial number, and falls back to the device id when `VolumeName` is empty. The volume name then goes into the XPath query on `m_xmlDOM` that looks up a matching `DataStore`. If nothing matches, it becomes the `volume_name` attribute of a newly created element. The odd `vs` prefix is the only thing that sets it apart from its siblings. Nothing in the logic treats it differently.

I'm renaming it to `sVolumeName` at every use inside this method: the declaration, the two branches, the empty-label fallback, the query string and the `SetAttribute` call. It is a local, so no other member or file can refer to it and nothing outside the method needs touching. I'm deliberately leaving the logic alone, including the XPath built by string concatenation and the lowercasing. Changing those would turn a naming cleanup into a behavioural change that needs its own review.

Because this is a pure rename, the compiler catches any missed occurrence. A test should still confirm that lookups and creation keep producing the same `volume_name` attribute in three cases: a UNC path, a labelled drive, and an unlabelled drive whose store name is its device id.